The tests for the server domain services cover the time and expense, task list, approval and scheduling book contexts. They only check the SQL that LINQ to SQL builds against a named database. Nothing yet shows that a project manager who asks for the time sheets awaiting approval gets a query scoped to their own resource id. This query decides which entries a manager can act on, so a regression that drops or swaps the id would go unnoticed. I'd like a test that runs the approval query as a manager and confirms that the command sent carries that manager's resource id as the approving project manager.

The existing tests build data contexts on a named database and inspect the SQL text. That proves the shape of a query but not which parameter values reach the server. For the time approval service, the value is the point: GetTimeSheetApprovalByCurrentUser should filter on the current user's resource id. So this test needs a context that actually executes against a connection we can inspect afterwards. A RecordingConnection and the DomainServiceCalls helpers (AsUser, Query, ValueOf) are probably available for that, and I still need to confirm their signatures.

I'll add a small TimeApprovalContext that derives from Approval.TimeApprovalDataContext, takes an IDbConnection, and is pinned to Sql2008Provider the same way the other test contexts are. A TimeApprovalService derived from Approval.TimeApprovalDomainService will override CreateDataContext to return a single context built on the given connection. I prefer injecting the connection over the parameterless, named-database pattern the other test contexts use, because it lets the command be captured and its parameters read, not just its text. The file needs using directives for System.Data, System.Collections.Generic, and a static import of DomainServiceCalls. The header comment should also mention this recording-connection read.

The test runs as user "pm87" with ids 57 and 1030 through AsUser. It calls the query with recID null and currentUserId 57, then asserts that exactly one command was issued (via Single) and that its [ApprovalProjectManagerResourceId] parameter equals 57. The parameter name is what I expect LINQ to SQL to emit for that column; I should check the query method to make sure the bracketed name matches what ValueOf looks up.

Some edge cases need care. A null recID must not add an extra command or break parameter binding. Using Single also guards against the service issuing a second, unscoped query. The other argument to AsUser, 1030, should not be the value that ends up in the filter. If it did, that would mean the service reads the wrong identity, and the test would catch it.